The native helper layer in Module1 is hard to work with. Most helpers carry one- to three-letter names such as a, b, c, f, ane and ant. Many unrelated operations share the name a and differ only by parameter types. Two helpers, g and h, both free an unmanaged block in exactly the same way. The owning classes and the header comments have to talk about "g", "f" or "Module1.a", which says nothing. I want every helper named for what it does, with one freeing path. Behaviour must not change, so callers and documentation become readable and reviewable.

Right now Module1 holds a set of small unsafe helpers. They cover vector and matrix math, slot-buffer access for the sample ring buffer, and releasing owned members. Nearly all of them overload the name a, with a few called b, c, d, f, ane and ant. The math ones just reinterpret the native pointer as a System.Numerics type and call the matching operation: Vector4.Normalize, negation, a multiply by a factor, Length, LengthSquared, CreateFromAxisAngle, a hand-built off-centre perspective matrix, matrix multiply and Matrix4x4.Invert. The buffer ones fill bytes, copy out with a size check, and write 8-, 16-, 24- and 32-bit samples into slots. The owned-member ones free a pointer and null it. Freeing goes through g or h, and both are a bare Marshal.FreeHGlobal on the cast pointer.

The problem is only naming. Overload resolution decides which a runs, so a reader must check the argument types to tell Normalize from Multiply from Write32BitSamples. The prose in the other files suffers too. The ring-buffer header says it "asks f for free room". The Matrix4 header says Release "goes through h rather than g", which suggests a difference that does not exist.

My plan is to rename each helper after its behaviour. The vector and matrix ones become Normalize, Negate, Scale, Length, LengthSquared, SetRotation, SetPerspectiveOffCenter, Multiply and Invert. The buffer ones become GetFreeRoom, FillBytes, CopyFromSlots and Write8/16/24/32BitSamples. The member ones become ReleaseOwned, GetItem, FreeHolder, Advance, Link and SetParent. Some overloads are real overloads of one idea: ReleaseOwned across k6, v7, tt and wg, and Normalize across the 4- and 2-component records. There I keep a shared name, since the operation is the same. Elsewhere I split the names apart. The three-argument a that forwards to CopyFloats with default(i7) becomes a CopyFloats overload, which matches what it already does. I drop g and h and send every free through NativeMethods.Free. Keeping one of them under a better name would still leave two freeing routes to explain. I still need to confirm that NativeMethods.Free accepts the pointer types passed at each call site, and that it releases the same way FreeHGlobal does. Otherwise the memory behaviour would quietly change.

The rename touches every caller, so I have to follow each one. FinalizeQk, FinalizeT1 and FinalizeTl free through g after calling their Release*Buffer method, and FinalizeWg calls a for release. The three Release*Buffer methods call a on the member at byte offset 12. CopyFloatsWithConfig calls the three-argument a. Matrix4 calls b, a and h. NativeTransform calls ane, a, b and g. ColorVector calls a and g. The comments in those files name g, h, f and Module1.a, and they must be reworded to the new names. That keeps the documented order intact, such as releasing the member before freeing the block when bit 0 of flags is set. More files probably call these helpers as well, so I will search for each old name before removing it.

The edge cases are about resolution, not logic. Once the names are split, no call may silently bind to a different overload. The dispose paths in Matrix4, NativeTransform and ColorVector must still null the pointer after freeing, so a second Dispose does nothing further. Apart from renamed calls and the frees, the method bodies themselves stay untouched.

Tests should pin down behaviour that is independent of names. Length and LengthSquared should return the expected values for a known vector. Negate should flip signs, and Scale should multiply every component by the factor. GetFreeRoom should return Capacity minus Count. A double Dispose on each owning class should be harmless. A Finalize* call with flags bit 0 clear should return the pointer without freeing the block.